In the time-bonus pickup handling in `sphe`, the local that holds the "timer_plus" object is named `ay`, which says nothing about what it refers to. It should carry a descriptive name so the bonus-popup code reads clearly. Behaviour must stay exactly the same.

When the sphere hits a time pickup, this case plays "time_on" on the pickup and destroys it after 0.75 seconds. It then adds half of the number parsed from the pickup's name to `timer.time`. Next it finds the "timer_plus" object, sets its `Text` to "+" followed by that parsed value, and plays the "time_plus" animation. The object is held in a local named `ay`. That name is unclear, and a reader has to look at the `Find` call to learn what it is. The parallel cleanup in `transf_event`, which renames `nam` to `arrow` in `change_sphere`, is the same kind of readability fix.

I'll rename the local to `timer_plus`, matching the scene object it looks up. The variable is scoped to the enclosing switch block, so the rename can't reach any code outside it. I'm keeping the repeated `float.Parse(coll.name)` and the lookup-per-pickup as they are, so this stays a pure rename. A test would only need to confirm that collecting a time pickup still raises the timer by half its value and shows "+value" with the animation.